When the ProductionCarte client is built from an endpoint configuration and an https address given as a string, calls over that address fail, because the binding still expects plain http. It should switch to TLS for https addresses, checking the server certificate, so the client can reach services behind TLS.

The constructor that takes an endpoint configuration and a string remoteAddress builds its binding from GetBindingForEndpoint and wraps the string in an EndpointAddress. The binding's security mode comes from that method, which probably leaves it at a non-transport setting. With an https scheme, WCF then probably rejects the address or the channel can't negotiate TLS. I'll inspect the binding after construction and, when the address starts with "https:" (compared case-insensitively), set Security.Mode to Transport. Changing the generated GetBindingForEndpoint instead would force TLS on every address, including plain http ones, so I keep the decision next to the address.

I'm casting Endpoint.Binding to WSHttpBinding. I still need to confirm that every EndpointConfiguration value yields a WSHttpBinding, because any other binding type would throw on the cast. The overload that takes an EndpointAddress is not touched here and may need the same handling. A test should check that an https string gives Transport mode, that "HTTPS:" is also accepted, and that an http string leaves the mode unchanged.